The desktop app still builds its hub notifications and hub requests from the old MFTConnectorLib types. The message types (MFTDBUpdate with its change-type and flag enums, MFTHubRequest, MFTVolumeModel) now come from JalmeDor, so code that names MFTConnectorLib no longer lines up with what the hub connector expects. The archive-rule editor has to send its save, update and delete notifications using the JalmeDor types. The notifications it sends should otherwise stay exactly as they are now, so the hub keeps reloading archive rules as before.

The archive-rule view model calls Globals.SendDbUpdateToHub in three places. One is after a save, once SetOriginalValues has run. One follows the path that sets bRet to true. The last is at the end of delete, where the comment says the hub is notified even when the delete was cancelled or failed. Each call builds an MFTConnectorLib.MFTDBUpdate with a fresh Guid as ChangeId, ChangeType ArchiveRule, and m_ArchiveRule.ArchiveRuleId as KeyGUID. The message type has moved to JalmeDor, and sibling editors for options, interval sets, trigger actions and root paths are being switched the same way.

I am keeping this to a straight namespace swap. I fully qualify JalmeDor.MFTDBUpdate and JalmeDor.MFTDBUpdate.MFTDBUpdate_Types.ArchiveRule rather than adding a using directive. That matches how the other files do it. It also avoids any ambiguity with names from MFTDbHubLib. The trigger-action file already needed an alias to sort out a TriggerAction clash there. Field values, where each call sits, and the "notify even on failed delete" behaviour all stay as they are. Changing when notifications fire is a separate question and out of scope here.

I still need to check whether this project references the JalmeDor assembly and whether MFTConnectorLib can be dropped once every caller has moved. Globals.SendDbUpdateToHub and HubConnector.HubRequest must accept the new types, and that needs a look. For a test, I would pin down that saving or deleting an archive rule sends one update of type ArchiveRule, keyed on the rule's id, with a new ChangeId each time.